The UI test for the group settings grid (dgvGroupSettingsEnkm2) checks moving a titled row down with Ctrl+Down only once. Multi-step moves and moving back up with Ctrl+Up go unchecked, so a regression in row reordering could slip through unnoticed.

Today the test adds a group and types "Новая" into the title cell of row 0. It selects only that row, sends Ctrl+Down once, and asserts that the title now sits in row 1. That only proves a single downward step. It does not show that the moved row stays selected, so that a second Ctrl+Down carries it further. It also says nothing about Ctrl+Up. A handler that swaps values but loses the selection, or one that handles only one direction, would still pass.

I will send Ctrl+Down twice and assert the title reaches row 2, then send Ctrl+Up and keep the existing assertion on row 1. Reusing that assertion keeps the rest of the test, including the delete of the added last group, unchanged in intent. The grid needs at least three rows for row 2 to exist. The added group probably ensures that, but the row count still needs a look. I will update the comment to describe the new sequence.